When a group tree (LSGroups) is saved from a copy that went stale because someone else saved the same tree in the meantime, the save should not fail or lose work. The stale tree, including edits made deep in its sub-groups, should be merged into the current stored rows. The concurrent edit must also survive, just as already happens for a stale server and its children.

The group test today only covers a fresh load-and-save round trip. Deleting a floor should then cascade to its room. Nothing covers a concurrency conflict where the stale object is a tree. The server tests elsewhere cover a stale child being merged, and are being extended to a stale parent and a stale ServerConfig whose server has a child. The group tree needs the same guarantee. The stale copy's nested LSGroup children have to be reconciled against the fresh rows rather than rejected. They also must not overwrite the whole tree and drop the newly added sibling.

The test loads a stale LSGroups. Through another copy it adds a new RootUserGroup named "Users" and saves, so the stale version is out of date. It then renames the floor two levels down in the stale copy to "Floor 5" and saves. Loading the floor LSGroup directly by ID must show "Floor 5", which proves the nested change reached its own row. The test then reloads groups and root so that the existing delete-cascade check runs on fresh state. I could also assert that "Users" survived the merge; I'll probably add that.